Code using the ADXVoice component cannot subscribe to its events. The component raises incoming calls, caller hang-ups, detected digits, and media and trunk notifications, but the managed voice class exposes none of these as .NET events. Callers need to add handlers for IncomingCall, DigitDetected, CallerHangUp and the others directly on the voice object, the same way they already call its methods.

The voice class today is a COM import wrapper in Vellarel.ADXVoice. Every member is an extern routed to the component, ending with PlayListModeOn, and there are no event members at all. The component's outgoing interface, _IADXVoiceEvents, carries twelve callbacks, so a managed caller has nothing to attach handlers to. The same gap exists for ASR, TTS, Fax and Conference. For each of those, a _Event interface is being introduced with ComEventInterface pointing at the source interface and its event provider, and the class gains matching virtual extern events.

Voice follows that pattern. The class gets twelve public virtual extern events, one per _IADXVoiceEvents method: IncomingCall, AsyncComplete, CallerHangUp, DigitDetected, the four Media events, and the four Trunk events. Each uses its _IADXVoiceEvents_*EventHandler delegate, and the runtime wires them through the event provider. I could hand-write a sink class with connection-point code, but the ComEventInterface route matches the siblings and keeps the class free of managed bodies.

Names and delegate types must match _IADXVoiceEvents_Event exactly. The class's declaration probably also needs to list that interface, and the delegates and provider types still need a check. A test should add and remove a handler for each event on a created instance and confirm it compiles and resolves through the provider.